This query service does not build because its end-of-day severity logic refers to a constants class under a name that no longer resolves. The references need to point at the constants class the project currently defines, so the service compiles again and behaves as before.

The code reads UtilSettings.allow_payment_after_bus_day_exp and sets a local severity: SEVERITY_ERROR when the setting equals "E" ignoring case, otherwise SEVERITY_WARN, with SEVERITY_ERROR as the starting value. All three assignments go through ServiceConstants, and that name probably no longer matches the class holding these values. The matching class is now spelled ServiceConstans. The spelling is unclear, but it is the name the code has to use, and other files in the same change are probably switching over the same way. I will only retarget the three references and keep the values and branches as they are.

Renaming the class back across the whole project would be a much larger change. An alias or a wrapper class would leave two names for the same constants. The comment already says this severity is never used, since the end-of-day message takes its severity from the setting. This fix is therefore only about compiling, not about changing that behavior. I still need to confirm that ServiceConstans exposes both SEVERITY_ERROR and SEVERITY_WARN with the same values. I should also search the project for any remaining ServiceConstants references. A test should check that the end-of-day check keeps its current severity for both "E" and any other setting value.